Creature targets produced by the base targeting class always come back with a distance of zero and with the owner's current tile as the place to act from. That misleads whatever picks targets or plans movement. Each target should carry its real distance to act and the tile the action would be performed from.

Right now EnumerateCreatureTargets walks the alive creatures in the BattleScene and skips the dead ones and those whose tile fails CheckTarget. For every other creature it yields an ActionTarget with distanceToAct fixed at 0 and positionToAct set to the owner's tile, or null when there is no owner. So every valid creature looks reachable from where the owner already stands, even when it is far away. Callers that sort targets or move the unit into position probably get wrong answers because of this.

The class already has GetDistanceToAct, which takes a target tile and hands back the distance plus the FieldTile to act from through an out parameter. I'll call it for each creature and use both results in place of the hardcoded values. The local owner variable is then no longer needed. I still need to check how GetDistanceToAct reports an unreachable tile. If it hands back a sentinel distance or a null tile, those values will now reach callers, and they may need to handle them. A test should confirm that a distant valid creature reports a nonzero distance and a from-tile other than the owner's current tile.